The grid format callbacks in VFixedAsset still pick cell formats with VFormatType members such as VGridString, VGridDecimal, VGridCheckBox and VGridCurrency. Other code in the same module already uses Text, Numeric, Checkbox and Currency. These handlers should use the same names so the module builds and reads consistently.

Two format callbacks in this file switch on the column index. The first sets column 0 to a string format, column 2 to a decimal with zero decimal places, and column 3 to a checkbox. The second sets column 6 to a checkbox and columns 9 and 10 to currency. They use the VGrid-prefixed members. Sibling files in the module are being moved from BOOL, ftCheckBox, ftMonetary, VFI_DECIMAL and VFC_BOOLEAN to Checkbox, Currency and Numeric. So the old names here probably no longer match VFormatType and will stop compiling.

I am only renaming the members used, one for one, into the same shared vocabulary: string becomes Text, decimal becomes Numeric, checkbox becomes Checkbox, currency becomes Currency. I keep the column numbers, the `DecimalPlaces = 0` setting and the cases with no explicit format exactly as they are. Any remaining old-style names in other files still need a sweep. A test should pin down that each column index returns the expected format type, and that column 2 keeps zero decimal places.